The chat room has three display bugs. The warrior picker shows the wrong colour/rarity icon when the list being shown is not the saved warrior array. Item icons sometimes stay hidden after a slot was earlier used for something else. After the private-chat person selection is reset, the chat scroll is sized for the wrong person's message count. Each view should show the correct data.

In the warrior slot fill, the code reads the ID from Singleton<ChatRoomSys>.Inst.warriorSaveAy[idx], even though the loop is presumably indexing into warriorList. If warriorList is a filtered or sorted view, idx points at a different warrior in the save array, or past its end, so the rarity icon is wrong. I should read from warriorList[idx] so the ID and the index come from the same source. In the item slot fill, the icon sprite gets set, but nothing turns the Icon object back on. A pooled unit that earlier hid its icon, probably in another branch, stays invisible. I'll explicitly SetActive(true) before assigning overrideSprite.

In the private chat refresh, selPersonIndex may have just been reset to 0, but CommonExpand is still sized with GetPrivateInfoCount(this.curPersonIndex). That count can disagree with the person whose data RefreshData then shows. I'll pass selPersonIndex to GetPrivateInfoCount instead. I still need to check whether curPersonIndex should also be synced elsewhere. Tests should cover three cases: a filtered warrior list shows matching rarity, item icons are visible after slot reuse, and the scroll length matches the selected person's message count after a reset.